Visual table reports that contain charts lay them out wrongly. When the charts run past one page, every chart page gets the same page number, so the charts end up out of order or stacked once the pages are renumbered. When a report has charts but no grid rows, the last page of charts is never output. Splitting a tall grid row can also produce a continuation row with nothing in it. Chart pages should come out numbered in order, the final chart page should always appear, and split rows should never be empty.

In the chart placement pass, each time the next chart would cross the page height (topPosPlus + 100 >= PageSize.Height), the current info is closed with PageIndex = l_NumberOfColumns * l_NumberOfRows + 1. The comment claims this gives the chart-row index plus one. But it also says the column count is still 0 at that point, so the formula always yields 1. Every chart page therefore gets the same index, and the later renumbering cannot order them. I'll set PageIndex to l_NumberOfRows itself, which counts chart rows from 0 and is incremented right after, and update the comment to match. Both page-break sites need the fix. When a new page starts, topPosPlus goes back to 0. I also want topPosPlusMax reset there and raised to each placed chart's Rectangle.Bottom, so the lowest chart edge on the current page is known. Without the reset, the previous page's height would carry over.

The info for the page being filled is only closed when a page break happens. If tmpGrid.ItemsCount is 0, nothing later flushes it, and the last charts are lost. After the grid pass, I'll add that pending info to PagesInfo under the same numbering, but only if it is non-null and has VisualElements. Then I'll bump l_NumberOfRows and clear info so it cannot be added twice.

In the row-splitting loop, a new row takes part of actualRow's ExtraInfoHeight. If nothing moves into it, inserting it at c leaves an empty row and keeps the loop going, probably without end. I'll break out when newRow.ExtraInfoHeight == 0. Tests should check three things: charts spanning several pages get increasing page indexes; a charts-only report includes its last page; and a row needing no more splitting adds no empty rows.